The translation helpers in the Lang class have misspelled names, with "ToolStip" where "ToolStrip" is meant. The split-button loop also uses the cryptic locals aa and au. These make the code hard to search and read. Fix the spellings and give the locals descriptive names. Translation behaviour must stay exactly the same. This matches the naming cleanup going on in the forms.

The control walker in Lang checks whether a control is a ToolStrip and, if so, hands it to a private helper misspelled TranslateToolStip. That helper translates each item's text. For any ToolStripSplitButton, it first casts to a local named aa and translates each drop-down item through a loop variable au. Separately, a public TranslateToolStipSplitButton translates a split button's own text and its DropDownItems. Nothing is broken. The problem is readability: anyone searching for "ToolStrip" misses both methods, and aa/au say nothing. Elsewhere the search box handlers are being renamed from BtnSelect_* to TxtSearch_*, and this is the same kind of cleanup.

I am renaming the private helper to TranslateToolStrip and updating its single caller in the walker. I am also renaming the public method to TranslateToolStripSplitButton, and the locals to splitbutton and item. The method bodies stay the same, so the translated output cannot change. Because the public method is callable from outside Lang, I still need to search the whole solution for TranslateToolStipSplitButton and update every caller, or the build breaks. The private one only matters within this class. A useful test would translate a ToolStrip holding a split button with drop-down items, then check that the button text and every item text come back translated, as they do now.